Queued actions and functions with a zero or very short wait time behave unreliably. The timer can fire before the scheduler has recorded it as active. The run then cannot find its own entry, and a stale entry may be left behind, which can break rescheduling or cancelling. Every queued timer should be tracked before its first tick can happen, for both the action overload and the function-with-callback overload.

Right now both queue methods build the Timer with WaitTime as its due time, directly inside the ActiveTimers.TryAdd call. That means the timer is already running before TryAdd has stored the TimerInfo. With a zero or tiny WaitTime, the thread-pool callback can start before the entry exists. TimerCallback probably looks up or removes the ActiveTimers entry for the delegate, under SyncObject, to reschedule or clean up. So it either misses the entry, or the entry lands in the dictionary after the run has finished and stays there. Runs are meant to be one-shot and to chain one after another, so a missed or stale entry can break that chain.

My fix is to create the timer stopped, with Timeout.Infinite for both due time and period. Then, inside lock (SyncObject), I register it in ActiveTimers and arm it with Change(WaitTime, TimeSpan.Zero). Only swapping the order of the two steps would cover the plain race. Holding the lock also keeps other code that probably takes SyncObject, such as cancel or stop logic, from seeing a half-registered timer. The function overload gets the same treatment, with the ActionCallbackPair as state and ExecuteFunction still the key. The log messages stay as they are. A test should queue an action and a function with a zero WaitTime many times. It should check that every run finds its entry and that ActiveTimers holds no leftover entries afterwards.